Revenue values sent to AppsFlyer for purchases are formatted with the device's locale. On devices that use a comma as the decimal separator, af_revenue arrives as text like "4,99" and is probably misread. Revenue should always be reported in a culture-independent numeric format.

In AppsFlyerAnalyticsSystem there are two places that build the af_revenue entry. One converts product.metadata.localizedPrice from decimal to float with Convert.ToSingle and calls ToString() with no arguments. The other calls revenue.ToString() the same way. A parameterless ToString uses the current thread culture. On a German or French device, for example, a price prints with a comma decimal separator. The analytics backend probably expects a period, so revenue numbers from those users come out wrong or are rejected.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I will not set the thread culture globally, because that would also change formatting the player sees in the UI. The IapController call that sends PriceUSD to the server has the same flaw and gets the same treatment. A test should run under a comma-decimal culture and check that af_revenue comes out with a period.